Ages spanning a new year come out wrong. The leftover part of the earlier year is counted with a length that depends on that year's month, not on whether the year has 365 or 366 days. Something dated 20 Dec 2023 and viewed on 10 Jan 2026 should read "2 yrs, 21 days ago". Separately, the shared special-folder list can be read while it is still being filled.

When TimeBase.Year is earlier than TimeCompare.Year, the delta is the time into the compare year plus the rest of the base year. The rest of the base year is taken as a TimeSpan of 337 plus DaysInMonth of the base month, minus GetTimeInYear(TimeBase). That total swings with the month, for example 368 for a December base, which is wrong. The year length is what belongs there, so I use DateTime.IsLeapYear(TimeBase.Year) to pick 366 or 365. This also covers a leap base year. Another copy of this calculation exists and needs the same fix and an updated comment. A test should pin the case from 20 Dec 2023 to 10 Jan 2026 as "2 yrs, 21 days ago".

In the lazy setup of s_SpecialFolderList, the field is set to an empty list before the loop fills it. Any reader that tests the field for null without taking the lock could then get a partial list. I build it in a local BuildList and assign the field only once the list is complete. The other copy gets the same treatment.